The PC identifier that the app sends with licence activation, the other registration request and the support report comes from its own separate routine. It is not the machine fingerprint the rest of the program uses. The same computer can therefore show up under different identifiers. All three requests should send the one shared fingerprint, so the server always sees a single, consistent identity for a machine.

Right now `ImprontaMacchina(bool)` builds a SHA-256 hex string from the machine name, the processor count, `PROCESSOR_IDENTIFIER` and `Environment.OSVersion.VersionString`, plus the user name when `conUtente` is true. Three places call it with `false`: the "attiva" activation request, the payload built with the `apa.bgt` keys, and the `VarHelper.ChiaveSos5()` entry in the Photobooth report. The project also has `CalcolaFingerprint(bool)`, which I'll treat as the canonical fingerprint. Keeping two hashes that both claim to identify the machine is the problem, because records on the server can't be matched up. I'll point every caller at `CalcolaFingerprint(false)` and delete `ImprontaMacchina`. I won't keep it as a thin wrapper, since it only invites the drift to come back.

I pass `false` in every case so these requests keep excluding the user, as they do today. I still need to check two things. First, that `CalcolaFingerprint`'s output format is acceptable to the endpoints. Second, how machines already registered under the old value are treated, because the value they send will probably change. Once the method is gone, the `SHA256` and `Encoding` usings in this file may be unused, so I'll check them. A test should show that all three payloads carry the same value as a direct `CalcolaFingerprint(false)` call, and that the value is stable across repeated calls.